The VideoToFlash client code is harder to read than it needs to be. A private helper for the width and height up-down controls has a misspelled name ("Numberic"), and the checks for the no-display SWF type (swfType 2) carry a cast that adds nothing. I want these tidied so the code reads cleanly, with behaviour exactly as it is today.

In the player-option setup, when ptrInsertHead or ptrInsertTail is set, the code clears videoCurrUsedHeadOption.FilePath or videoCurrUsedTailOption.FilePath if swfType equals 2. The comment explains why: in no-display mode the path is set empty here, and since an empty path would make the code fail, this case is checked separately. Both checks cast swfType to int before comparing. The comparison with the literal 2 would probably only compile without the cast if swfType is already an integer type and not an enum, so the cast is probably redundant. I want to confirm that before I drop it, because an enum would fail to build. The other change is the private method UpdateNumbericUpDown, which CheckVideoWidthAndHeight calls for Height_NumUpDown and Width_NumeUpDown. I am renaming it to UpdateNumericUpDown. Its body stays untouched.

Since the method is private, renaming it only touches this class. I still need to search the class for any other call sites and fix them too. I am leaving the oddly named Width_NumeUpDown control alone, because it is probably tied to designer code, and renaming it would spread well beyond a small tidy-up. The same pass through other files also swaps the 1000000 duration divisor for a named constant and removes leftover noise. Nothing should change at runtime. A check should confirm that the code builds and that, with swfType 2, both the head and tail FilePath still end up empty.